Several test classes that drive the game host each repeat two small things. One is the script lines that open the settings window with Ctrl+Alt+V and step a frame. The other is the path of the player's user.cfg, together with the directory creation and file write that seed it. Each class keeps its own copy, named Open or Window, and the path string is spelled out in many places. If the key binding or the file location ever changes, every copy has to be found and edited. The tests should take both from one shared place instead.

Today the SpaceObjectsHostTests class keeps a private constant Open holding "keys LeftControl+LeftAlt+V\nframes 1\n". The stars and structures feature tests keep the same text under the name Window. At least one other test writes it inline before "show". Several tests seed a user.cfg with the same two calls: create "GameData/KSPVE/PluginData" under the game folder, then write "GameData/KSPVE/PluginData/user.cfg". Other tests read that same literal path back to check what Save wrote. None of this is wrong yet, but it is the same knowledge in many places.

HostRun is the natural home for it, because every one of these tests already goes through a HostRun. It already has Path(relative) to resolve files in the game folder. I'll give it a public constant Open with the same script text, and a constant UserCfg with the relative path. I'll also add a WriteUserCfg(text) method that creates the PluginData directory and writes the file. I considered keeping a base class or a shared static helper class instead. HostRun is simpler, though, because several of the affected classes are unrelated: some derive from SmallSolarSystem and some do not.

The edge case is directory creation. The game folder from Host.NewGame() probably does not contain PluginData yet, so WriteUserCfg must create it before writing, as the inline code did. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time costs nothing. Readers of the saved file keep using File.ReadAllText, now with run.Path(HostRun.UserCfg). The Open text has to stay byte-for-byte the same, including its trailing newline. Callers concatenate it straight onto "scene FLIGHT\n" and onto commands like "show" or "draws".

In this file, I'll drop the private Open constant. Its three uses become HostRun.Open, the seeding in the black hole test becomes run.WriteUserCfg, and the saved-file read uses HostRun.UserCfg. The same substitutions go into the stars, structures and settings tests, and their local Window constants go away. The Launch and Configs constants in those classes are specific to each class, so they stay. I should also look through the rest of the test project for any other inline copy of either string.

No new behaviour is being tested; the existing tests are the check. They should produce the same host scripts and assert the same log lines and saved contents as before. If WriteUserCfg forgot the directory, or Open lost its frame step, tests such as the one checking the slider value 5 from user.cfg would fail. That makes the current suite a fair guard for the refactor.